When the Attachments window is opened a second time in one run, saving an attachment in the shared attachment editor also reaches the earlier, already closed Attachments window. Each save should reach only the window that opened the editor, so that stale windows do not record phantom attachments.

AttachmentEditorModal.Instance hands back the same form every time. Each Attachments window hooks its AttachmentAdded handler onto that form in buttonAdd_Click and buttonUpdate_Click. Right now the handler is removed and then added again before ShowDialog. That prevents one window from stacking duplicate handlers across its own clicks. It does nothing for a different window. A second AttachmentChildForm adds its own handler, and the first window's handler is still attached, so one save fires on both. My fix is to attach the handler just before ShowDialog and detach it right after the dialog returns. The subscription then lasts only while this window has the editor open. It cannot pile up within one window or leak across windows. Disposing the child window is not enough, because the singleton editor still holds its delegate. Update needs the same ordering as Add.

For the test, I open two AttachmentChildForm instances in turn, each with its own log of AttachmentActionPerformed. For each one I drive the modal, save a file and press buttonAdd. The test then asserts that each log has exactly one entry, not two and one.